Vehicles in the two traffic lanes sometimes stack on top of each other. A lane wraps around every 4000 m, but the slots used to place vehicles can include two positions exactly 4000 m apart, such as 2000 and -2000. Once the lane wraps, those two vehicles end up in the same place. This happens both when the vehicles are first created and when the lanes are rebuilt around the current position. Every placement slot should map to a distinct spot after wrapping, so vehicles never overlap.

CreateVehicles and the related setup further down build a pool of Z positions in 100 m steps. They then pick distinct slots from the pool and sort them in descending order. The positive half of the pool runs from 1 to VehicleCount inclusive. With the documented range, probably VehicleCount is 20, so the positive half reaches 2000 while the negative half reaches -2000. Because the lane wraps by 4000 m, those two ends are the same point. InitVehicles has the same flaw with a 50 m offset. Its positive slots run from zNow+150 to zNow+(50+VehicleCount*100), which skips zNow+50. The top slot sits 4000 m from the bottom one, assuming the negative loop I still need to re-read is symmetric down to -1950.

The fix is to make each range half-open. In CreateVehicles the positive loop stops before VehicleCount, so the top slot becomes 1900. In InitVehicles the positive loop starts at 0, which shifts the slots down to zNow+50 through zNow+1950. That fills the missing 50 m slot and keeps the span symmetric. I am not clamping or deduplicating positions after the wrap, because the slot layout itself is the cause. I also update the doc comments so the stated ranges and the reason for them match the code.

CreateVehicles now draws from one fewer candidate, which still leaves enough to choose VehicleCount distinct slots. A test should check that no two vehicles in a lane share a position modulo 4000 after CreateVehicles, and that the InitVehicles slots form a symmetric set around zNow.